In the device properties dialog, changes made on the alarm page (the enable check boxes and the high setpoint slider for a channel) are lost when the user clicks OK. Only General and engineering-unit edits are saved. Alarm edits should reach the device too, or users' alarm configuration silently disappears.

The dialog edits a working copy, exposed as dialog.Device, and OK_Click copies values back onto the original device. The existing test proves this for the device ID and the EngineeringUnitStatus.Enabled flag, which then shows through IsEngineeringUnitEnabled(0). The alarm page, which probably only appears when HasAlarmSettings is set, binds to Channels[n].AlarmSettings on that copy. Edits to its Status flags and AlarmSetpoint are probably either never copied back, or the copy shares or drops the AlarmSettings object so the commit misses them. That needs checking in the commit logic and in how the working copy is cloned.

My fix is to have OK commit each channel's AlarmSettings, both the status flags and the setpoints, the same way the other pages are committed. I don't want the dialog to edit the live device directly, because then Cancel would no longer discard changes. The test should extend the existing OK test. It sets IsEnabled and IsHighAlarmEnabled plus a High setpoint of 30.5 on channel 0 through the dialog, invokes OK_Click, and asserts that the original device holds IsHighAlarmEnabled and the High setpoint.